The driver configuration screen that builds the connection tree (connectors, forwarders, file drivers, standard hardware, plug-and-play devices) and the background task tabs no longer builds. The shared libraries it depends on have been renamed. It still refers to the old translator, tools and core namespaces, to the old common translation class and to the old language helper. The rest of the driver project is moving to the new names. This screen needs to follow so the project compiles again, with the same folder captions, node labels and background tab titles as before.

This form fills a tree view. For each kind of driver it first makes sure a root folder exists, under localRoot when that is set or otherwise at the top of tvConnections. The captions for those folders come from SolreVikCommonTranslation (Connections, Forwarders, FileDrivers, StdHardware, PlugAndPlayHardware). Each driver node gets its text from LannezoLanguages.TranslateEnum on the ConnectionDrivers value. Plug-and-play nodes also get a bracketed COM port when LastComport is set and not empty. When a background task is selected, the tab title comes from the fully qualified LannezoTranslator.LannezoLanguages.TranslateEnum on the matching BackgroundServices value, picked by GUID: order importer, scheduler, UVV scheduler, stat logger, GPS compression, Selronia worker and finance calculation.

The problem is that these names belong to the old libraries. The translator is now MekmTranslator with MekmLanguages, and the common strings live in MekmDriversCommonTranslation. LannezoTools and LANNEZO3 are now MEKM3, and LANNEZO3.Background becomes MEKM3.Background. The neighbouring connector control, plug-and-play manager and file manager are being moved to the same names in this pass. So this file has to move with them, or the project stops resolving its types.

I could keep the old names alive with using aliases. The file manager already does something like that with LannezoDError=ValsaRa.MekmDerror, so the codebase does suggest it. For the translator and the common translation class, though, an alias would only hide the rename and leave two vocabularies for the same thing. A direct rename keeps every call site honest and matches how the sibling files are being updated. The identifiers that do not come from the renamed libraries stay as they are: the LannezoClient table adapters, ValsaRa, LannezoSqlForms and the Lannezo3.Package and Lannezo3.Utils namespaces. Whether those are due for renaming too still needs a look, but it is outside this change.

A few details need care. The fully qualified calls in the background tab branch will not be caught by fixing the using directives, so each one has to be rewritten as MekmTranslator.MekmLanguages. Two old namespaces, LannezoTools and LANNEZO3, both map to MEKM3. Translating each line literally leaves a duplicate using MEKM3. That only produces a compiler warning, and the connector control ends up with the same duplication, but it is worth tidying. The image keys do not depend on the rename: they stay the literal folder keys such as "connectors" and "PnP", and Prefix plus the driver type name for nodes. The tag objects (ForwarderTagSetting, FileDriverTagSetting, StdHardwareTagSettings, PlugAndPlayTagSettings) and the GUID comparisons against DriverConfigXml are not touched either.

Beyond this file and the three siblings, other code that uses SolreVikCommonTranslation, LannezoLanguages, LannezoManagerIcons or LannezoTcpNotifyClient probably needs the same treatment. I will search the project for the old names rather than trust the compiler to report them one file at a time.

For testing, the main check is a clean build with no unresolved types. After that, a test should confirm that each root folder caption equals the matching MekmDriversCommonTranslation string. It should also confirm that a driver node's text equals MekmLanguages.TranslateEnum of its ConnectionDrivers value, with the COM port suffix only when LastComport is non-empty. Finally, selecting each background GUID should set tabBackgroundPage.Text to the translated BackgroundServices name. Image keys should stay unchanged so existing icons still match.